The purchase tests and the console demo each carry their own loop to run a trial to its end. The tests cap it at a hard-coded 300 seconds, while the demo uses the configured trial duration. Both should share one behaviour that follows the configured duration.

Right now PurchaseTests has a private static run_out_the_trial that steps Host.frame(1) while ModelCard.user_activated_trial holds, for seconds 0 through 300. Program has an inline loop that does the same thing but is bounded by ModelCard.in_app_purchase_trial_time_duration. They happen to behave alike only while the duration matches 300. If the duration changes, the tests would silently stop too early or run longer than they need to. The duplication is the root issue.

I'll move the loop into Host, which already owns frame, text and the other harness helpers, and bound it by in_app_purchase_trial_time_duration rather than the literal. The <= bound and the early exit once the flag clears stay as they are, so an owner's trial that ends keeps the same step count. Both callers in the tests and the one in Program switch to Host.run_out_the_trial. The existing assertions still pin the outcome: "4:58" before, then 36 locked animations and "Used".